The accessors on the Onvio action object all share the same unreadable names, such as 꽀 and 꼻, and are told apart only by parameter type. A call like 꽀(true) or 꽀(errs) gives no hint which field it sets, so the row-to-XML/JSON conversion code is hard to read and easy to get wrong. Each setter should carry a distinct, descriptive name.

Right now the conversion sets two pieces of state on the action returned by 꽫(), and both calls go through overloads of 꽀. When the key column (a.gv.꾅꼴()) has a value, it passes true. When that column is empty, it passes false. When required columns are empty, it passes the list errs. Picking the overload from the argument type hides which field is written, and with this many same-named overloads a changed argument type could quietly call the wrong setter.

I'm renaming the setters to DefinirAtualizacaoRegistro and DefinirColunasObrigatoriasVazias, with Portuguese names to fit the class. This is better than adding comments at each call site. Behaviour stays the same: the flag still reflects only the last row, and a missing required field still overrides the earlier result with MissingRequiredFields. The sibling conversion code and the retry handler, which calls DefinirPermiteReenvio and related setters, need their setter calls renamed as well. A test should check that an empty required column still fills the list, and that a present key value still sets the update flag to true.